The code 99 method "3" row records the prior fee as a USD amount. The row's base should stay the prior USD fee, but its amount should be that fee in local money. Otherwise the release and any totals built from this row come out wrong.

In this bracket branch the code 99 row is written with Num12, the prior USD fee, as both base and amount, with rate 100. The code 10 fee row already converts to local money: the USD difference Num11 is multiplied by Num06 to give Num03. The code 99 row never gets that conversion, so its amount is in the wrong currency. Num13 probably already holds the prior fee in local money. I need to confirm where it is set before this point and that it equals Num12 times the rate. If it is not set, I have to compute it here.

The fix is to pass Num13 as the amount in both branches. Num12 stays as the base, because the rate of 100 is applied to that. The fee row itself does not change. I also need to check RuleTamsbor, which the comment says follows the same release pattern, and whether it has the same mismatch. A test should cover a bracket above the prior fee (for example 70 against 20 at rate 10.5) and one at or below it. In both cases it should assert the code 99 base is the USD fee and the amount is the local fee.